The DRAVATRO sources indent with tabs, including the generic Singleton base class, ApplicationManager, LayerExtensions and StateMachine. We want these files to use four-space indentation instead, so the code reads the same in every editor, review tool and diff viewer, whatever tab width each person has set. Later changes to these files should then show only real edits, not whitespace noise. Behaviour must not change at all: the singleton lookup, Awake, OnDestroy and DontDestroyOnLoad handling, and every public member and doc comment should stay exactly as they are now.

The Singleton<T> class is indented with tabs throughout: the class body, the static m_Instance and m_IsDestroyed fields, the m_DontDestroyOnLoad flag and its doc comment, the Instance getter that falls back to FindObjectOfType<T>, Exists, IsDestroyed, and the virtual Awake and OnDestroy. The logic is fine. What I want to fix is how the file reads. Tab rendering depends on each viewer's settings, so the nesting looks different from one tool to the next. Mixing tab-indented files with space-indented edits also makes later changes noisy.

I am converting each leading tab to four spaces at every nesting level and leaving everything else alone. That means the same tokens, the same blank lines, the same brace placement and the same XML doc comment text. I am deliberately not touching the code's behaviour while I am here. Folding reformatting and logic tweaks together would make the change much harder to review and to trust. So Awake still destroys a duplicate GameObject and returns. OnDestroy still clears the instance only when m_Instance is null or is this object. The static DontDestroyOnLoad flag keeps its documented rule: it must be set before base.Awake. Any behavioural question about this class belongs in a separate change.

The same conversion applies to the files that share this convention. ApplicationManager, which sets m_DontDestroyOnLoad before calling base.Awake, gets the same treatment, as do LayerExtensions and StateMachine. Other files in the namespace probably need the same pass so the codebase ends up consistent. I should check whether an editor config or formatter setting needs to change too, so that tabs do not creep back in.

The edge cases are all textual. Continuation lines inside doc comments must keep their relative alignment. No tab may survive inside a line, only at the start. Line endings must not change by accident. A check should confirm that a whitespace-insensitive comparison of each file against its current contents finds no differences, and that no leading tab remains in the touched files. It should also confirm that the project compiles and that existing scene behaviour is unchanged: a single ApplicationManager persists across loads, and a duplicate is destroyed while the live Instance stays in place.